Events from a socket reader go missing or arrive broken. If the reader sends its id line and events right after it in one burst, those first events never reach the callback. An event whose text spans several lines is delivered as separate fragments instead of one event. A failed channel setup also leaves the client socket open. Every event should arrive exactly once and whole, including ones sent right after the id line, and a failed connection attempt should not leak its socket.

Right now, after connecting the event channel, I wrap a NetworkStream in a StreamReader and call ReadLine to get the id line. StreamReader fills its own buffer from the socket, so any event bytes the reader sends in the same burst end up inside that buffer. The receive loop reads the socket directly and never sees them. The fix is to stop using a buffering reader for that one line. I read single bytes with ReadByte up to '\n' and trim a trailing '\r'. Everything after the newline stays on the socket. This treats each byte as a char, which is fine for the ASCII id line. When the stream ends before any byte arrives, line stays null, just as ReadLine gave. The Split then throws, the catch turns that into a ConnectionException as before, and now it closes m_clientSocket first so the socket does not leak.

The fragmenting has a separate cause. content.Split("\r\n\r\n".ToCharArray()) splits on every single '\r' and '\n', not on the blank-line separator. So "tag_id=0x3000AE,\r\nantenna=3" turns into two events. The string-separator overload of Split with StringSplitOptions.None splits only on the full "\r\n\r\n". Empty pieces are already skipped by the Trim check. While I'm in that loop, I copy m_eventFound into a local before the null check and the call. That way a handler removed between the two cannot cause a null invocation.

The test should use a listener that sends "event.connection id=7" with a blank line, then two events in one write, the second spanning two lines. It should assert that GetEventChannel returns "7", that the first event's tag_id arrives, and that the second event carries antenna=3.